The Or and And helpers in IObservableExtension assign the CombineLatest result to a local and then return that local at once. The same pattern shows up elsewhere, along with redundant casts. I want these simplified to a direct return so the code reads more cleanly, with no change in behaviour.

Or and And each build a sequence with CombineLatest, combining the latest values of the two bool observables with | or &. The result goes into resultSequence, which is returned on the next line. The local adds no name worth having and no debugging value, so I return the CombineLatest expression directly. The operators and the selector lambdas stay exactly as they are, so subscribers see the same values at the same times.

This is part of a wider cleanup. Other spots return a formatted title string or a comparison result through a throwaway local, and those get the same treatment. Some code casts WindowParameters to object[] and casts a null argument to string. I'm dropping those casts, which assumes WindowParameters is already typed as an array and the null overload is unambiguous; the compiler will confirm both. No test should be needed beyond the existing ones still passing, though a quick check that Or and And still emit the combined value would pin the behaviour down.